The main window should open fully even when the settings panels cannot be read. Today the four settings loaders run first when the window loads. They depend on strings the program keeps hidden, and this project does not have them. When they throw, the rest of the start-up work is probably lost: the account-group trees, the queued post list and the account grid stay empty. The window should still open without any message box, with its trees, posts and accounts filled from the database. The settings failure should be recorded in the error log so it can be traced.

Form1's load sets AutoGenerateColumns on the grids. It then calls SettingsLoader.LoadStatsCodeSettings, LoadConnectionKeywords, LoadKeywords and LoadProducts, and only after those does it call BlogHelper.FillTree for both trees and BlogHelper.LoadPostPage. The settings loaders read the program's hidden strings, which this project cannot supply, so they throw. Because nothing guards them, the exception leaves the load before the trees and the post page are filled. The window opens half-built, and the failure probably reaches the user as an error.

I will wrap just those four loader calls in a Try block. The Catch hands ex.Message to AppHelpers.LogError, and start-up carries on to FillTree and LoadPostPage. I am not guarding each loader separately or the whole load. If all four share the same missing source, one guard around the group says that honestly. A guard around the whole load would again hide failures in the trees and posts, and those must keep working. Logging instead of showing a message keeps start-up quiet. It also leaves the cause on disk. While I am in Form1, the 读取帐号列表 query should take the 分类id as a parameter instead of splicing it into the SQL text. 询问分类id should look up the category name the same way, so a name with a quote in it matches. The keyword-scraping window's lookup and insert should get the same treatment.

The start-up test can no longer expect the settings text boxes or the settings grids to be filled, so those assertions go. The settings tests should likewise stop reloading through SettingsLoader. They should check what was written to the 最后的 table directly, and the link-keyword edit and delete walk-through that depends on the loaded grid can be dropped. The post test can then use a category name with a quote in it to exercise the parameterised lookup.

The start-up test should pin down several things. It seeds a category, an account in that category and a post tagged with it, deletes error.log, and then opens the window. It checks that no message was raised and that the four tab captions are unchanged. It checks that both trees show the category, and that the post list shows the post once the 博文发布 tab is selected. It checks that the account grid shows the account's name. Finally, error.log should contain the loader's failure message, "hidden string 120882", so a later silent swallow would be caught.